The remote-resource API carries per-call options that only a few callers use: a node flag to keep loaded content when its Path changes, and a factory flag to create views as scene content. We want these options gone so every caller gets the same default loading behaviour.

Today the ingredient info popup builds its ingredient image as a RemoteResourceNode<RemoteResourceContentView> and passes keepLoadedContent: true. Its comment says this keeps the image loaded when Path changes, so rebinding while scrolling does not drop it. The main background code passes scene: true to _uiFactory.Create<RemoteResourceContentView>. Since these options are being retired, each call site has to drop the argument and use the plain constructor or factory call. The rest of each call stays as it is: the popup still sets BoundingRect from the "ingr_plc" placeholder, and the background is still created once with GetMainBackgroundPath.

The main risk is the behaviour the old comment protected. Once the flag is gone, I still need to check whether the default node keeps or drops the old image while a new Path loads. If it drops it, the popup may flicker when it rebinds. The same goes for the background: I need to confirm it still renders correctly without the scene flag. Any other callers that pass either argument also have to change. A test should check that the ingredient popup shows the new image after a Path change during rebinding, and that the main background still appears once after initialisation and is not added again on restart.